The end-to-end tests cover other device families, but nothing checks the "Update or Configure Device" path for an analog speedometer calibrator (HASC). Such a unit is found through its FTDI entry's COM port and may run an application older than the service's. We want a test showing that the unit gets its firmware updated and then a vehicle configuration programmed, so regressions in this flow get caught.

The suite already drives the main form with PressOnMainForm against an UpdateServiceFixture and a SimulatedDevice, and it checks what ends up on the simulated device and in the service's recorded files. The HASC flow has no coverage yet. In that flow, frmHascCfg updates the firmware through frmUpdateHascSpeedo and then writes the chosen vehicle's configuration. I'm adding one Fact in its own region, built on the same helpers. The simulated device starts as product 0x0750, serial "510001", with an info block whose application version "01.00" is older than the service's. It uses an FT_DEVICE_X_SERIES chip type and a ComPort/Link of /dev/ttyUSB70, so discovery has to go through the COM-port mapping. The form callback routes frmHascCfg to Configure with the serial and answers "Yes" to any other prompt.

The test should pin down four things. First, program.bin must equal the service's hasc-app-45.bin byte for byte. Second, params.bin, parsed with AnalogSpeedometerDeviceComm.MasterParm, must name "2016 Chevrolet Silverado 1500"; I'm assuming Configure picks that vehicle, which still needs a check. Third, update-results.txt must record "HASC\t510001\tsuccess". Fourth, the serial label must read "Last Connected to Serial Number 510001". No production code changes here.